Tidy up the TimeBox control in UnifiedUI.Controls. Its value-changed callback casts the sender to TimeBox twice into two separately named variables. The text-parsing code also wraps a plain space character in a needless conversion call. Behaviour must stay exactly the same.

OnValueChanged casts d to TimeBox twice, once as spinBox and once as timeBox. It calls FormatValue through timeBox and UpdateCanIncreaseDecrease through spinBox. The second name looks carried over from a spin-box control, which makes a reader wonder whether two different objects are involved. I'll drop spinBox and use timeBox for the null check and the UpdateCanIncreaseDecrease call. Both variables come from the same `as` cast, so they are always the same reference or both null. The early `is` check and the FormatValue path stay as they are.

In the text handler, the split calls Convert.ToChar(' '), which converts a char to a char. A ' ' literal gives the same result with less noise, and the split on the first character of format.TimeSeparator stays the same. No behaviour changes, so existing tests should still pass. A test worth pinning down: text with a trailing space section, such as an AM/PM suffix, still splits into hour and minute parts the same way.